Nothing tells interested code when a character passes into or out of the player's control. The only way to find out is to keep reading its control state. Listeners such as HUD bindings should instead hear of the change through the character's usual property-change notification. Separately, code also needs a character event it can subscribe to for when the character reaches a hero base.

Today `CurrentControlState` is a plain auto-property, so changing it raises nothing. Listeners mostly care whether the player's input drives the character, not which `ControlledState` value it holds. So I give the property a backing field and add a read-only `InControl` that is true only when the state is `Controllable`. The setter reads `InControl` before storing the new value, stores it, and calls `Notify(InControl, nameof(InControl))` only when the flag actually flipped. Setting the same value raises nothing, and neither does moving between two states that are both not `Controllable`, if the enum holds more than `Uncontrollable`. I pass the new value the way `Notify` probably expects, but its signature still needs a look. Both properties keep `Browsable(false)` and `TemplateIgnore(true)` so the editor and templates ignore them.

I also declare `OnHeroBaseReached` as a plain `EventHandler`. Its sender is a `FallingBaseReachedEvent` carrying the reached base, which is unusual, so the doc comment states it. Where it gets raised still needs checking elsewhere. A test should check three things: going from Controllable to Uncontrollable and back raises exactly one `InControl` notice each way, reassigning the same state raises none, and `InControl` matches the state.